The UI parts test also checks link opening. It does this by swapping the process-wide console output and searching the captured text for the URL. That makes the test brittle and ties it to how a link gets logged. The test should cover only the FPS counter and the progress circle filling.

Right now the test boots to the menu and builds a `LinkOpener` named "Discord". It then redirects `Console.Out` to a `StringWriter`, clicks the button that calls `OpenLink` with an example URL, restores the console and asserts that the URL was printed. `Console.SetOut` is global state. If `Click` throws, the writer is never restored, because there is no try/finally. Anything else writing to the console during that window also ends up in the capture. Worse, the assertion relies on `OpenLink` printing the address, which is probably an incidental side effect rather than a contract.

I could wrap the swap in try/finally, but that still leaves the test pinned to console output. So I'll drop the link part entirely. I'll rename the test to say what it actually checks and remove the now-unused `System.IO` import. The remaining body stays as it is: FPS counter, `Time.timeScale = 0.2f`, running two seconds and checking the progress circle. Whether link opening needs its own coverage elsewhere still needs a look.